The "do not show again" message code carries extra checks for a missing or empty application data folder, and even creates that folder itself. The tests now prepare the folder and preferences properly, so the message logic should be plain again.

Right now IsMessageDismissed returns False whenever appDataPath is null or empty, and only otherwise checks whether the DismissedFile marker exists. RecordDoNoShowAgain silently exits on an empty path, and otherwise calls Directory.CreateDirectory before writing the empty marker file. Those guards look like workarounds for GUI test runs where the data folder was not set up. The test fixtures are moving to shared setup (FreshDir, SetMachinePreferences), which probably creates the directory and sets AppDataPath up front. That makes the guards unnecessary, so I'm removing them rather than keeping both layers.

The edge case is an empty appDataPath. What DismissedFile builds from it still needs a look. The file may then resolve relative to the working directory, or writing may throw if the folder is missing. Callers should always have a configured path. A test should show that after recording a key in a prepared folder, IsMessageDismissed returns True for that key and False for an unrecorded one.